Building a web client that honours the proxy settings happens in three places today: fetching a URL as text, downloading a URL to a file, and the update download form. Each copy reads the same proxy settings and converts the port string. If one copy is changed and the others are not, some downloads quietly stop going through the configured proxy. I want a single shared place that produces a proxy-aware web client, so every download path behaves the same and a future proxy change only needs to be made once.

Right now `GetUrl` and `GetUrlToFile` each create a `WebClient`. When `cApp.Proxy.isProxy` is on, each builds a `WebProxy` from `ProxyServerName` and `Function.StringToInt(ProxyPort)`, attaches a `NetworkCredential` made from the username and password, and assigns it to the client. `frmDownloadUpdate_Load` repeats the same block before it starts its async file download. The three copies match today, but nothing keeps them in step. Only the `GetUrl` copy carries the comment about the port conversion.

I'll add one static factory on the download class that returns a `WebClient`, already configured the same way, and have all three callers use it. It has to be static because the update form has no download instance at hand and should reach it through the class name. An instance method would force the form to create an object it doesn't otherwise need. Subclassing `WebClient` would mean changing the field type in the form for no extra benefit. The port comment moves onto the new method's summary so it sits next to the conversion.

The behaviour must stay exactly as it is. With the proxy off, the client keeps its default proxy. With it on, credentials are still set even when the username is empty, as now. Whatever `StringToInt` returns for a blank or malformed port still reaches the `WebProxy` constructor unchanged, and that case needs a separate look. A test should check both states: with the proxy off, the proxy stays at its default; with it on, the address, port and credentials match the settings.